Parsing a loot table crashes in two cases. One is a named reference to a shared table that does not exist. The other is a reference chain that nests past the recursion limit. Both should log a warning and skip the bad part. The rest of the table should still load instead of the whole parse throwing.

Right now ParseTable checks recurseCount against RECURSE_LIMIT, and once it is exceeded it logs a warning and returns null. The caller passes that result straight to dereferencedEntries.AddRange, which throws on null. The same thing happens with a named reference: DereferenceSharedTable returns null for an unknown name, and that null goes straight into ParseTable. The existing comments already describe both crash paths. One bad reference or one cycle ends up taking down the whole table parse.

I'm handling each failure where it happens instead of wrapping everything in a try/catch. Past the limit I return an empty List<LootTableEntryInfo>, so AddRange works and that branch adds nothing. At the reference site I store the dereferenced table in a local variable. I only recurse when it is non-null; otherwise I log "Shared table not found: " with the reference name. The stale comments need updating. Tests should pin down three things. A missing name yields the sibling entries plus a warning. A self-referencing table terminates without throwing. Valid references still expand as before.